Two comments in TitleUIManager cite bare numbers in parentheses, "(1177)" and "(1694)". They look like line references to other code. Line numbers drift as the file changes, so these already point at the wrong places or soon will, and they confuse readers. Remove the stale references and leave the explanations intact.

Where MainMenuSelected is set, the comment explains that inputs stay off until SetupSideMenu finishes and come back right away when no side menu is built. It ends with "(1177)". The drag-detection comment explains the thresholds that start a drag: more than 25 horizontal while under 40 vertical for layer 10 items, and any movement over 5 for layer 11 items. It says a vertical move over 40 without a drag starting abandons the grab, then adds "(1694)" in the middle of the sentence. Both numbers are line numbers that point elsewhere in this file. Line numbers shift with any edit above them, so they can't be trusted and I'd rather not keep them accurate by hand.

I'm dropping the numbers rather than updating them, because updated numbers would go stale again. I'm also not replacing them with method names, because the sentences already say enough: SetupSideMenu is named in the first one, and the second one describes the condition itself. Only the comments change, so nothing about behaviour changes and there's nothing to test. I still need to search the rest of the file for other parenthesised line references.